When a results package is stored on a physical beam (a FamilyInstance) and not on an analytical member, reading it into the results explorer fails. The code that builds the element's local coordinate system assumes the element is an analytical member. Results attached to physical framing should load the same way as results on analytical members, so users can explore them and the read does not break.

In this branch the code casts `elem` to `AnalyticalMember` and then calls `GetCurve()` on it. It then casts `elem` to `AnalyticalMember` a second time to call `GetTransform()`. When `elem` is a physical `FamilyInstance` both casts return null, so the first call dereferences null. The comment above states the assumption that the element is always analytical. That assumption is wrong once packages are stored on physical beams.

I keep the direct cast as the first choice. When it yields null, I look up the associated analytical element through `AnalyticalToPhysicalAssociationManager` for the element's document. I take the first associated id that resolves to an `AnalyticalMember`. The manager may be null, or there may be no analytical association at all. In that case I return early and skip the LCS setup, so the read does not throw. The transform must then come from the resolved `member`, not from a second cast of `elem`, and I rewrite the comment to say either source is allowed. The test should store a package on a beam whose class is `FamilyInstance` and check that `ReadResultsBuilder` still records that beam in `header.Element`.